When a WebBottomLeft capture scan finds no frame on the page, the capture still moves its target to a position built from an uninitialised search result plus the configured offsets. It should keep the place it had and capture as usual, so a missed search never throws the capture off.

In the BaseType.WebBottomLeft branch of the scan, SearchBasePosLeft returns a bool, but the code ignores it. It goes on to set captureRect.Left and captureRect.Top from a fresh, empty CvRect plus offsetX, and offsetY minus Height. A failed search therefore still moves the target to a made-up spot instead of leaving it where it was. The plain fix is to check the return value and break out of the case when it is false, so captureRect stays untouched. I'd rather not fall back to some computed default, because the only sensible place is the current one.

A test should use a noise page that has no frame in it, with a non-zero search start and non-zero offsets so a wrong move would show. It should check that TargetLeft and TargetTop stay at 0,0 and that the captured images still match the page.